The caption in the window's top bar doesn't follow the left menu panel. When the user opens a menu page, goes to another page from it, or goes back to the page before, the top bar keeps showing stale text. It should always show the current menu page's caption.

The layout's constructor already receives the owner window and wires the search panel to that window's ChannelSearchManager. Nothing links _CaptionModel to the LeftMenuPanelManager, though. The manager is gaining a stack of earlier pages and a GoBack path, so captions will change more often and the gap will show more. The manager already raises OnMenuCaptionChanged. The simplest fix is to subscribe _CaptionModel.SetText to it in the constructor rather than have each page reach into the layout. I'm assuming that event carries the caption string in a form SetText accepts; I'll check that.

Some windows have no menu manager, so I guard both the subscribe and the unsubscribe on LeftMenuPanelManager being non-null. OnDestroy has to remove the handler through OwnerAppWindow. Otherwise a destroyed layout stays referenced by the manager and keeps getting caption updates. The unsubscribe uses the same method group on the same _CaptionModel instance, so delegate equality lets it match. One open question is whether the caption already showing when the layout is built gets pushed at all, or only later changes. That still needs a look. A test should open a page from another page and check the caption, go back and check that the caption returns, and then destroy the layout and check that a later change no longer reaches it.